Two problems in the model layer need fixing. The payment method overview label for a register row with no ledger account description crashes when the stored payment method is not a known enum name, for example "EMV". It should instead read "Kassa 1 - " followed by the Undefined payment method text, the same fallback the standalone payment method text already uses. In the cash book send file, the wrong column gets its amount sign flipped: column 9 should keep the plain amount, and only column 99 should be negated. Both break exports and overview screens on real data.

The label in SP_GETPAYMENTMETHODOVERVIEWINFO_Result.Description_t goes one of two ways. With a ledger account description it uses LEDGERACCOUNT.GetDescription. Without one it formats "{PosDescription} - {text}" by passing PaymentMethod_t to the resource lookup. PaymentMethod_t is a bare Enum.Parse, so a null or unknown PaymentMethodDescription throws. The doc comment even says Description_t reaches that parse only when there is no ledger account description. So a register row with a method like "EMV" throws instead of rendering. PaymentMethodDescription_t already handles unknown names: the existing test expects "Coins" to give "Enum_PaymentMethodEnum_Undefined".

The simplest fix is to build the second half of the label from PaymentMethodDescription_t rather than from the raw parse. I could wrap the parse in Description_t with its own try/catch or TryParse. That would duplicate the fallback that PaymentMethodDescription_t already has, and the two could drift apart. Reusing it keeps one rule for unknown methods. PaymentMethod_t stays a strict parse for callers that want it to throw. I'll drop the doc-comment sentence that links it to Description_t, and note the Undefined fallback in the label comment.

The cash book line from SP_GETCASHBOOKSTATEMENT_Result.GetSendFileString currently gives "-25.50" for column 9 when Credit is 0 and Debit is 25.50. Column 9 should be written unsigned like column 3, and the negation should apply to column 99. I still need to check exactly how the sign condition is written there. The point is to move the test from 9 to 99 without touching the shared formatting of the other fields.

The tests should pin down three things. The existing column 3 case, with a null credit, stays "25.50". Column 9 with a zero credit now gives "25.50". Column 99 with the same amounts gives "-25.50". For the overview, I'll add a row with PosDescription "Kassa 1" and PaymentMethodDescription "EMV" and expect "Kassa 1 - Enum_PaymentMethodEnum_Undefined". The known DebitCard case and the "Coins" fallback stay as they are, so the label and the standalone text provably share one fallback.